The activity monitor's "Prozess beenden" command is wired to the wrong things. It asks to build a "new query" script when it should build a kill/stop script. Its permission check uses the general process capability, not the one that governs ending another session. Its read-only "eigene_sitzung" field uses the old read field kind. The command should be driven by the session-termination capability and the stop script kind, consistently with the other plugin areas. That way enabling, disabling and script generation agree with what the user is actually allowed to do.

Right now Aktivitaet.Befehle builds the "prozess.beenden" command with a SkriptZiel of Skriptart.NeueAbfrage and gates it on Faehigkeit.Prozess. SkriptAsync accepts only Skriptart.NeueAbfrage and calls Sicherheit.Verlange with Faehigkeit.Prozess. So ending a session is filed as "open a new query" and is allowed by a broader process capability. The same vocabulary is being tightened elsewhere. Agent now uses AgentJobs and AgentLaeuft, NeueDatenbank uses Datenbanken, and read-only fields become Feldart.Nurlesen. This file has to follow.

I switch the target to Skriptart.Beenden and the capability to Faehigkeit.SitzungBeenden in both places. The Befehle/SkriptAsync pair must stay in sync. The comment there says SkriptAsync repeats the checks so a script cannot be built while Befehle would disable the command. If only one side moved, the menu could enable a command that SkriptAsync then refuses, or the other way round. The NotSupportedException branch now rejects anything other than Beenden, NeueAbfrage included. Any caller still passing NeueAbfrage for a session node probably needs a look. The dialog spec's "eigene_sitzung" field moves to Feldart.Nurlesen. Sicherheit's stale-state check skips Nurlesen fields, so it must not be left on the old kind.

Tests should pin down several things. The command is disabled, with the capability's reason, when SitzungBeenden is missing, even if Prozess is present. SkriptAsync with Beenden produces the script, and with NeueAbfrage throws NotSupportedException. The missing-number ArgumentException and the own-session refusal still fire after the capability check. The eigene_sitzung field on the "prozesse" page reports Nurlesen.